When the SHA256 signature is the first entry in a ticket's options string and other options follow it, removing the signature leaves the remaining options starting with a stray ','. The remaining options should come out clean, with no leading separator, so later handling sees a well-formed list.

The code finds the SHA256 entry at indexOfSHA256 and looks for the next ',' to mark where it ends. If there is none, the entry runs to the end of Options. When the signature is not first, the ',' before it is handled. When it is first, firstOption is set to true, and the comment admits that any later entry keeps its leading ','. That is because foundOptions stops just before the next ','. So the cut leaves something like ",other=..." instead of "other=...".

My fix is to extend the cut by one character when the signature sits at index 0 and another ',' was found, so that ',' goes out with it. I also clear firstOption there. Its later use probably fixes up a separator, and that work is now done, so it still needs a look to avoid cutting twice. The case where the signature is the only option stays the same. I will also update the comment. Tests should cover the signature first with options after it, the signature alone, and the signature in the middle or at the end.